The contract generator no longer builds. Its calls that create Contract and ContractedStationVisit objects use argument labels that do not match those constructors' current parameter names, so freight, intercity, commuter and urban contracts cannot be generated at all. I want the generator to compile against the current constructors again. Every contract it produces must carry the same values as before: the same stations, stop durations, reuse mode, contract number, speed, cycle period and coach count. This is a rename-only fix. It should not change which contracts appear or how they are paid.

The generator builds every contract from named arguments. A station visit is created with station, isHandover, isDestination and sometimes stopDuration. A contract is created with description, contractType, trainType, reuseMode, number, the origin (positionally), destination, mandatoryStop, isReversible, and then pathLength, engineCoaches, urbanStabling and maxSpeed. Named arguments in C# must match parameter names exactly. The constructors' parameters are now probably called nonStop, isTerminus, duration, uuid, contractNumber, stopsAtEveryStation, period, mandatoryCount, maxCount and expectedAverageSpeed, so every one of these call sites fails to compile.

I'll relabel each argument and leave its value alone. The mapping follows parameter position rather than meaning. isHandover becomes nonStop, isDestination becomes isTerminus, stopDuration becomes duration, and description becomes uuid, which stays null. number becomes contractNumber and isReversible becomes stopsAtEveryStation. For the recurrent contracts, pathLength, which already carries the cycle period, becomes period, and engineCoaches, urbanStabling and maxSpeed become mandatoryCount, maxCount and expectedAverageSpeed. Freight never passed a period; its pathLength label moves to expectedAverageSpeed. Reordering arguments or reshaping the constructors would go beyond a compile fix and risk shifting values into different parameters, so I'll do neither.

Two call sites need care. The freight mandatory stop passed a duration together with isHandover: false. With the new labels it becomes duration together with isTerminus: false. I need to confirm that the duration overload exposes isTerminus and that its non-stop flag defaults to a stopping visit, because otherwise the visit's meaning shifts. The one-off IC contract passes maxSpeed positionally after stopsAtEveryStation. That only compiles if the argument lands in the right parameter slot, so I'll check that the next parameter in the signature is the intended one.

Some values read oddly after the relabel. Freight now sends a local named pathLength into expectedAverageSpeed. The recurrent contracts send a random maxSpeed into the same parameter. Urban and commuter stopsAtEveryStation gets the old isReversible value of true. These come out of a mechanical relabel, and whether freight really means a speed there deserves its own look rather than being folded in here. Several comments also still refer to the old concepts, such as mandatory stops and returning borders. They describe behaviour rather than names, so they can stay.

Beyond this file, any other caller that uses the old names on these constructors probably needs the same treatment. Save and load code for contracts and visits may also refer to the fields by the old names, and that still needs a look. The commuter branch that picks a second border with RandomStation(true, ...) and passes it unchecked keeps its existing behaviour. I'm not touching that null handling in a rename.

A test should generate one contract per train type and routing and check the constructed objects. For freight, the origin's nonStop should equal the negation of randomOriginStop. A freight destination reached via a border should be nonStop, and otherwise it should be a terminus with a duration. IC and commuter border-to-station destinations should be termini. Urban origin and destination should share a station, with only the destination as a terminus. Recurrent contracts should have period equal to the time controller's CyclePeriod, mandatoryCount of 5 and a null maxCount. Commuter and urban contracts should have stopsAtEveryStation set to true, and freight and IC should have it set to false. The contract number should match the reserved number.